The Move component is hard to read because two key values carry one-letter names. The private field `T` is actually the countdown for the jump buffer: it is set to 0.25 when a jump is buffered and ticked down each frame. The local `I` is the clamped magnitude of the horizontal/vertical input, used to scale movement. Anyone tuning jump feel or movement speed has to reverse-engineer what these letters mean. Please give them descriptive names so the movement and jump-buffer logic reads clearly. Behaviour must stay exactly the same.

Right now `Move` holds a private float `T`. When a jump is pressed while `JumpBuffered` is false, `T` is set to 0.25f and `JumpBuffered` becomes true. Each frame, while `T >= 0` it drops by `Time.deltaTime`, and otherwise the else branch runs. So `T` is a jump-buffer timer. Separately, the update logic computes a local `I`, which is `Mathf.Clamp01` of the magnitude of the raw Horizontal/Vertical axes. It scales `transform.up` in the direct velocity assignment and in both `AddForce` calls, the ones with the 90 and 30 multipliers. Neither name tells a reader any of this.

I'll rename `T` to `JumpBufferTime` and `I` to `InputAmount`. The new names describe what the values do, and they sit well next to the existing `JumpBuffered`, `MoveCooldown` and `SneakTime` fields. I'm keeping this a pure rename. The code hints at other cleanups: the `Convert.ToInt32` arithmetic in `SpeedToUse` could become a conditional, and the magic 0.25f could become a serialized field. But those would change the serialized surface or invite behavioural drift, and they go beyond this readability request.

`T` is private, so no serialized Inspector data depends on its name, and renaming it can't break scenes or prefabs. It's still worth a quick project-wide search to confirm nothing reaches it by reflection or by string, though that seems unlikely. `I` is a method-local, so its scope is contained. I must make sure every use is updated, including the `>= 0` comparison and the decrement, and that no other member called `JumpBufferTime` or `InputAmount` exists to collide with.

There's no logic to test, only equivalence. The project should compile cleanly. In play mode, a jump pressed just before landing should still be buffered for the same window. Walk, run and sneak speeds should feel unchanged, including diagonal input, which stays clamped to 1.